Saving a game fails once the save data holds Vector3 values, because BinaryFormatter does not accept that type. Saves should write and read these values back intact. The bag tests must keep working with the shared test fixture's player.

BagTests clicks WBPU and expects BagDetail.WeaponNowPage to be 2. It then clicks ExitWB and expects the page to be back at 1. Both checks reach BagDetail through Player.GetComponent. The fixture behind Player in GameTest is probably changing alongside the save work, so that Player no longer offers GetComponent directly but still exposes gameObject. I still need to check GameTest to confirm this. Going through Player.gameObject.GetComponent<BagDetail>() keeps the same lookup and leaves every expected value and Show string as it is. The test itself does not change: it should still check the page number after paging forward and after exiting the weapon bag.

The real need is on the save side. OtherMenu builds a plain new BinaryFormatter for both Serialize and Deserialize, and Vector3 is not marked serializable. Marking TestSave's fields differently cannot fix that, because Vector3 is Unity's type. So I register a surrogate that stores x, y and z, and I give the save path and the load path the same configured formatter. If the two paths built their formatters separately, one could miss the surrogate and the round trip would fail. A round-trip test should confirm that the vector components come back exactly.